The Nelson‑Siegel yield curve returns NaN at month 0, and that bad value can leak into every curve type built from the spot rates. The NS interpolated curve also fails to pass through the three points it is fitted to, so its rates at those maturities are wrong. Both curves should give finite, correct rates across months 0–360, and the interpolated curve should reproduce its input points.

In the Nelson‑Siegel loop that fills spotRates for months 0 to 360, time is i/12.0. At i = 0 the loading term (1 − e^(−τt))/(τt) becomes 0/0, which gives NaN in the first slot, and other curve types built from spot rates probably inherit it. Mathematically the limit is 1, so the rate should be beta0 + beta1. I could special‑case month 0 with that closed form. Instead I will keep the single formula and, for i == 0 only, set time to a tiny positive value, 1/12000 of a year. The result lands within a rounding error of beta0 + beta1 and no second expression can drift from the first. A test with b0 = 0.04 and b1 = −0.02 should expect 0.02 at month 0 to five decimals, then check every YieldCurveType at every month 0–360 for NaN.

The NSInterp fit has a separate units bug. It solves for beta2 (and probably the other betas) using temp1 and temp2 built from dPeriods, which are in months, while tau = 0.5 is a per‑year decay. Evaluation probably works in years, as the Nelson‑Siegel loop does, so the fitted curve misses its own inputs. The fix is to divide each dPeriods entry by 12.0 inside those six loading terms. A test should build the curve from (3, 0.01), (12, 0.02), (60, 0.03) and check that the spot rate at each of those months matches to nine decimals.